The bank account client still calls the old routes, such as bank-account/paginated/{branchId}, bank-account/add/{branchId} and bank-account/get-by-id/{id}/{branchId}. The backend is moving to one resource-style layout: company, then branch, then a plural BankAccounts resource, with the HTTP verb giving the action and an id segment for a single record. Paging is read from the keys page, size, orderBy, ascending and filter. Until the client matches, bank account listing, create, edit, fetch and delete will miss the backend. The method signatures callers use today must stay the same.

Today every IBankAccountEndPoint route has the shape /api/{company}/bank-account/..., with branchId as the last segment. The actions are spelled out in the path: "paginated", "add" and "get-by-id". The paginated GET has no placeholders for page, pageSize, orderBy, sorting or filter. Refit probably appends them as query keys named after the C# parameters, so the server gets pageSize and sorting. The backend now wants size and ascending. The debit note, purchase receipt and customer refund endpoints are moving to the same /api/{company}/{branchId}/<Resource> layout, so bank accounts have to follow.

I will keep every method name and parameter list as they are, so callers need no changes, and rewrite only the attributes. The paginated GET gets an explicit query template that maps pageSize to size and sorting to ascending, with filter last. Writing the keys out pins the wire names, which a rename of a C# parameter would otherwise change without warning. The bare collection route carries both the list GET and the POST. The {id} route carries the by-id GET, PUT and DELETE. Edit stays a PUT, and the id argument, not the body, picks the record.

I also mark the BankAccount parameter on add and edit with [Body]. Refit would probably treat the only complex parameter as the body anyway. Saying so explicitly means that a later extra parameter can't shift the binding, and it matches the other endpoints. Once the "get-by-id" segment is gone, the list and by-id routes share a prefix and differ only by the trailing id. The backend has to resolve that correctly, and I still need to check its route constraints. A null or empty filter needs a look too: how Refit writes a null query value affects whether the backend sees an empty filter key or none at all.

Any server-side controllers and any mocked HTTP handlers in tests that match the old URLs have to move with this. Tests should capture the outgoing HttpRequestMessage for each method and check the verb and exact path, with company and branchId in that order. For the paginated call they should also check the query keys page, size, orderBy, ascending and filter. For POST and PUT they should check that the serialized BankAccount travels in the body and not as query values.